The file-format reader tests have become long and repetitive, and the shared table of malformed-row cases now carries a DraveNex CSV entry that no longer fits there. The suite should be trimmed to a compact form that is easier to read and maintain, while every reader still has its row-level error message checked somewhere.

The theory data pairs a format name, a small malformed input and the exact error message the reader should give. For "DraveNexCsvFormat:Csv" it feeds a Tested value of "March 2024" and expects "Error when reading row 2." Its neighbours cover VipFormat, Safety1stXpressCsvFormat, WinPatsCsvFormat, CsvSimpleFormat and ExcelSimpleFormat, each with its own wording and row counting except CsvSimpleFormat and ExcelSimpleFormat, which share theirs. The per-format tests in the other files are being compacted at the same time: a Summary helper replaces the field-by-field asserts and the old Results helper. The ":Csv" suffix on the DraveNex name is unclear and is the only entry in this table written that way.

I am dropping the DraveNex row from this shared table and leaving the other five entries as they are. Before I do, I need to confirm that a DraveNex-specific test still checks that an unparseable date in the Tested column gives a row-numbered error. Otherwise this removal quietly loses that coverage. The remaining cases must still check the exact message text, including which row number each reader reports.